The frmSetMain form has two copies of the same fixed time-body template constant, which leaves the form hard to build and maintain. The time start and interval boxes also accept non-digit characters. I want the form to compile cleanly and both boxes to accept only digits and backspace.

frmSetMain is a partial class. One part declares `FixedTimeBody` as a private constant near the top. Another part declares a second constant with the same name inside the "Var Set" region. Both hold the same date, time, SW1–SW8 and AN1–AN3 template text, only laid out differently. Two members with one name in the same class is probably what blocks the build. Keeping one copy and deleting the other would be the obvious fix. But I don't see the constant used by the save logic or the key handlers I'm touching. So I plan to remove both copies rather than pick a survivor. Before I do, I still need to search the project for any reference to `FixedTimeBody`. If one turns up, I keep a single declaration instead.

In the same form, `txtTmStart_KeyPress` and `txtTmInterval_KeyPress` already reject anything outside '0'–'9' except backspace. Neither has a `Handles` clause, so they never run. I'm adding `Handles txtTmStart.KeyPress` and `Handles txtTmInterval.KeyPress` so the filters take effect. A test should confirm the form compiles. It should also check that letters typed into either box are rejected while digits and backspace still work. Text pasted into the boxes would bypass a KeyPress filter, so that remains open.